The credits screen tracks the line it shows in a field named just `i`, which says nothing about its purpose. Give it a descriptive name so the code reads clearly. Behaviour must not change: lines still advance in order and wrap to the first line with the mascot animation.

CreditsTextLoader splits the credits text on ';' into `lines` and keeps the current position in a private int `i`. Start shows `lines[i]`. SetNextLine increments it while it is below `lines.Length-1`. Otherwise it resets it to 0 and plays "credits_dj". It then writes `lines[i]` to the TextMesh. A single-letter field reads like a loop counter, so I'm renaming it to `lineIndex` to match its doc comment, "Index of the current line being shown." This is part of a wider naming cleanup that also touches unclear local names in the Game class.

The field is private, so every use sits inside this class: the declaration, Start and SetNextLine. Nothing else should need updating, though a project-wide search for `.i` on this type is a cheap check. I'm keeping the comparison and wrap logic exactly as they are, including the case of a single line, where the index stays at 0 and the animation plays on each advance. There is no new behaviour to test. A quick check that the credits still cycle and wrap is enough.